When no Oracle client is installed, creating the OCI environment fails with a bare .NET DLL-loading exception. Users get no Oracle error and no hint about the cause. A library that loads but lacks the expected entry point fails the same unclear way. Both cases should raise the provider's usual Oracle error, naming the client library and saying what went wrong. The OCI binding is also missing pieces the command, object and connection code now rely on. It needs a 9.0 client version check and the OCI 7 select-list describe. It also needs date and number records that behave like their Oracle counterparts: a date's time of day as its own part, and number values that own their bytes.

Today environment setup calls OCIEnvCreate straight into Check. That is the first call into the OCI library, so it is where the runtime loads the DLL named by OCIDLL. When the library is absent, a DllNotFoundException escapes. When the library loads but has no such export, an EntryPointNotFoundException escapes. Neither is an EOraError, so code that catches Oracle errors misses them, and the user sees nothing about Oracle. I will call OCIEnvCreate inside a try and keep the status. I will map those two exceptions to EOraError(0, ...) with messages that name OCIDLL, and only then pass the status to Check. hOCIEnv is still assigned only after Check succeeds, so a failed load leaves no half-set environment. I am catching only around this one call, not every import, because this is where loading happens.

The new command engine and the object code need more from this binding. CheckOCI already has an 8.1 sibling that compares OCIVersion against 8100. I will add a 9.0 one in the same shape: it calls CheckOCI, then rejects OCIVersion below 9000. For the OCI 7 call style I need odescr, which takes a cursor data area pointer. I will give it a small PCDA struct wrapping an IntPtr, with an op_Implicit so callers can build one from a raw pointer. Callers probably pass it that way; that still needs a look.

OCIDate currently lists the hour, minute and second bytes flat. Callers want the time of day as its own record, as in the OCI headers. So I will move those three bytes into an OCITime struct and give OCIDate one field of that type. Both structs are sequential and the time part is all bytes, so the offsets and the marshalled size should stay the same. Any code that reads OCITimeHH and its siblings directly on an OCIDate has to go through the new field instead, and I still need to check where that happens.

OCINumber keeps its 22 bytes as a ByValArray, but in managed code that is a reference. A default OCINumber has a null array. Copying the struct shares one array instead of copying the bytes. I will add __Initialize__ to allocate the 22 bytes and Assign to clone them, so a copy really owns its bytes. Assign has to tolerate a null array, since an uninitialized record is still legal.

OCIDescriptorAlloc is already a public delegate field over a private extern. I will follow that pattern for OCIAttrGet1 and OCIDescriptorFree. The callers keep the same name and call syntax, and the implementation can now be replaced, probably for a different call style or for tests. The other OCIAttrGet overloads stay plain externs, since nothing asks for them to change.

A test should check these. With the client library absent, environment creation should raise EOraError whose message contains the library name, and hOCIEnv should stay zero. Marshal.SizeOf(OCIDate) should equal its old value, and the time fields should land at the same offsets. Copying an OCINumber and calling Assign should leave two independent arrays. __Initialize__ should yield exactly 22 bytes. CheckOCI90 should reject a client below 9000 and accept 9000.